The page's role-predicate helpers are copied several times over. There are numbered variants of the contract, purchase-order and product-button checks, and each copy tests the exact same domain object name. Maintainers cannot tell which copy a field depends on. A rename could update one copy and miss the others, and the numbers suggest differences that do not exist. Each field or button should have exactly one predicate, and every place that renders it should use that one. The page should keep showing and hiding the same fields and buttons it does today.

Today the Delegates class holds one predicate for some domain object names, but many names have two or three copies. IsContractCode1, IsContractCode2 and IsContractCode3 all compare DomainObjectName with "ContractCode". ContractName, ContractStartDate and ContractEndDate have the same triple pattern. PurchaseOrderCode and PurchaseOrderName come in pairs, and so do the add-products and load-products buttons. Within each group the bodies are identical. The doc comment above them already says every place that renders a field must change together when the name changes. The duplication makes that harder to honour, because a rename would have to find every numbered copy.

The cause is just repetition. Nothing separates copy 1 from copy 2 or 3, and the numbering carries no meaning I can find. On the page, the Field and Button calls for these items use only the 1 variants. Before deleting the 2 and 3 variants, I still need to search the rest of the project for any other callers. If something outside this view references them, it has to move to the single name as well.

My plan is to keep one method per domain object name and drop the numeric suffix. That gives IsContractCode, IsContractName, IsContractStartDate, IsContractEndDate, IsPurchaseOrderCode, IsPurchaseOrderName, IsAddProductsButton and IsLoadProductsButton. The code also suggests another route: one helper that takes the name string and returns a predicate. That would cut the boilerplate further, but it would change how the call sites pass delegates. It would also lose the readable method names that the Field and Button calls now use. Plain method groups keep the call sites as simple as they are, so I keep named methods and only remove the copies.

The behaviour of the surviving methods must not change. Each still does an exact, case-sensitive Equals on DomainObject.DomainObjectName. A null DomainObject or name still throws rather than returning false. The add-products check still compares against lower-case "btnaddproducts". I keep its comment explaining that a role stored as "BtnAddProducts" will not match, because that quirk still applies. I am not fixing the case sensitivity in this change, so the comment should stay accurate. The neighbouring UICBCustomerAddress check is not part of any duplicated group, and it stays as it is.

Besides the predicates, the page's render code has to switch every Delegates.IsXxx1 reference to the new unsuffixed name. That covers the six contract and purchase-order Field calls and the two Button calls, including the readOnly: false arguments on the purchase-order fields, which stay as they are. The same cleanup also fits the grid lambdas and the data-source helper on this page that appear to be unused. Those probably need the same check for callers before they go.

A test should pin down that each surviving predicate returns true for its exact domain object name and false for other names, including a differently cased one for the two button checks. A rendering check should confirm that, for a given set of roles, the page still shows the same contract and purchase-order fields and the same two buttons as before. Finally, the project has to build, which proves no caller still refers to a removed numbered variant.